When a row's coordinate format is stored as Unknown, the decimal-degree centre latitude and longitude are never saved, even when the conversion works out the format on its own. Rows with an unspecified format should still get decimal degrees whenever the conversion succeeds.

The rule reads rw.ValCoordFormat into nCoordType. It then runs the coordinate conversion, which probably passes nCoordType along and sets it to the format it detects. Decimal degrees are written only when nCoordType still equals the stored format. That check is meant to catch conversions that fail or disagree with the stored format. But when the stored format is Unknown, any successful detection produces a mismatch, so the centre DD values are dropped. There is also the reverse case: if nothing is detected and both values stay Unknown, they compare equal and the DD values are written anyway.

I read the stored format once, into nStoredFormat, before the conversion code runs. That way the comparison uses the value as it was on entry. I treat a stored Unknown as accepting whatever format gets detected. I also require the detected format to not be Unknown. This keeps the strict match for explicit formats and does not widen the rule further.

Tests should cover four cases. A stored Unknown with a parseable coordinate saves DD. A stored Unknown with no detected format saves nothing. An explicit format that matches the detected one still saves. An explicit format that does not match still skips the write.